When I ask the exporter to create a new xlsx file rather than open an existing one, the package it makes has no workbook, so closing and saving it fails. A freshly created file should hold a valid workbook, so that exporting to a new file just works.

Right now the createfile branch calls SpreadsheetDocument.Create and stops there. The existing comment already says the package has no workbook part and that SaveAndClose fails on WorkbookPart unless something adds one elsewhere. Nothing reliably does that, so creating a file is broken. I prefer to build the minimal structure right where the document is created rather than have every later caller check for a missing part. The structure is a workbook part with one worksheet part holding empty SheetData, plus a Sheets entry linked by GetIdOfPart with SheetId 1. Afterwards I save the workbook. The stale comment needs to be rewritten to match.

One edge case is that later code appending sheets must deal with this placeholder named "worksheet". Export logic that adds or renames sheets probably needs a look so it doesn't leave a stray empty sheet or collide with that name. The stylesheet part is still not created here, so whoever writes styles has to add it. A test should export to a new file and then check it: it opens, passes the validator, and lists the expected sheet names.